DirectRecipes no longer builds. Several of its nested records, among them DebtItem, BalItem, ChartAccItem and CashItem, are declared more than once across the partial files, and the DebtItem declarations disagree on their shape. Each record should have one definition, and existing callers should keep working.

In this file, DebtItem is a positional record whose parameters are code, name, net, currencyLines, partnerId and debtAccounts. A second partial declares DebtItem with counterparty, inn, balance, curLines, cpRef and accounts, and a third file adds an explicit constructor with that same signature plus defaults. That gives one type with conflicting primary constructors and a duplicate constructor. BalItem is declared both here and in the other file. I will keep the BalItem declaration here and drop the one there.

I settle on the counterparty/inn/balance form of DebtItem, since the other debt code uses it. Instead of keeping the hand-written constructor, I give the primary constructor the defaults: null curLines, "" cpRef and null accounts. This keeps five-argument callers compiling. The using for Tunnel.Cloud then looks unused, so I remove it. I also drop ChartAccItem and CashItem from this file. I still need to confirm that exactly one declaration of each remains elsewhere with the fields that ChartAccounts and Cashflow construct.

A build should pin this down. A test should check that a DebtItem built with five arguments has null curLines, an empty cpRef and null accounts.